The termbase CSV import has no test for a file whose header names none of the termbase's languages, for example a French/Spanish CSV going into an English/German termbase. In that case the import should add no entries and should tell the user why, through the job's progress log where they read it. Today nothing pins down that behaviour. A regression could then silently import garbage, or fail quietly with nothing in the log. A test of the import job on such a file is wanted.

The existing tests cover CSV import and export along the happy path. This one needs the import job as the editor runs it. That means a local termbase with languages "eng" and "ger", a TermbaseCsvImporter whose settings come from the file's header through AutoInitConfig (as the handoff takes them), a LocalTBImportHandler, and a TBImporter driven by DoJob. The CSV is "fra;spa" with one row. Its columns are languages the termbase doesn't have, so the header-derived settings probably drop them and there is nothing to write.

I want two observable outcomes. First, the termbase stays empty. I check that through a view session's ItemCount, after disposing the handler so that everything is flushed, and I dispose the view afterwards. Second, the user learns what happened. The importer's error summary and the final "imported from" message should land in job.JobInfo.ProgressLog. I build the expected texts from the resource manager: "TBImport.CSVErrorSummary" formatted with 0, and "TaskTracker.ImportedFrom" via GetTrickyString formatted with the CSV path. That way the test doesn't hard-code wording or language. The summary only has to be contained somewhere in the log. The imported-from line should be the last one, because the job logs it at the end. Whether the summary really reports 0 here still needs a look when the test runs.

The setup follows the neighbouring tests. ProgramStart.Resources() is called first, each run gets a fresh GUID-named temp directory, the file is written as UTF-8 with CRLF line endings, and the directory is deleted at the end. The TermBase sits in a using block so that it is closed before the directory is deleted. The TBImporter gets null for its first argument, as other tests probably do.